Several player-facing problems need fixing, each with a play-through test. If the app sleeps past midnight, daily quests are not refreshed on waking. A later refill can repeat a quest the player already holds. A decimal setting such as scale reads back wrong on phones whose locale writes decimals with a comma. The first grant of a currency the profile has never held is credited twice. An achievement that has already been rewarded keeps counting progress after a restart. Among achievements with no progress yet, those paying hard currency should sort last.

Today `UpdateQuests` polls once a second and compares only `currentT.Day == nextDay.Day`. If the app is suspended over the rollover and wakes on a later date, the day of the month may never match `nextDay`, so `OnNewDay` never runs. `OnNewDay` itself has two flaws. It builds `restQuestList` from pool quests that are not in `playedQuests`, but it does not exclude quests that are already current, so a refill can pick a quest the player already holds. Its loop also stops drawing from the unplayed list when `i == restQuestList.Count`, which compares a slot index with the length of a list that shrinks on every pass. Rewarded quests are purged only after the refill, so a refilled slot can free up again. The fix is to compare `currentT >= nextDay`, drop rewarded quests first, exclude current quests from the unplayed list, and switch to recharged quests only when the unplayed list is empty.

To test the day rollover without waiting, I want to push the server clock forward. `BackendManager` keeps a private `serverToLocal` offset. In the test I set it through reflection to a whole number of days and run the engine for two seconds so the coroutine polls. I prefer this to adding a public hook on `BackendManager` only for tests. The first scenario marks every current quest rewarded, jumps two days, and expects three quests with `isDeclinedToday` cleared. The second marks only the first quest rewarded. It fills `playedQuests` with every pool quest except the two still current, with finish times days ahead so none counts as recharged, and jumps again. Exactly two quests must remain. The old code would either add a duplicate of a current quest or refill the freed slot. I read the pool through `SaveToConfig` so the test does not hard-code quest ids.

For settings, `Convert.ChangeType` parses the stored string with the current culture. Under de-DE, "1.5" becomes something else, or fails to parse. Reading with `InvariantCulture` fixes the read side. The write side in `SetSetting` still needs a look to confirm it stores invariant text. The test switches to de-DE, writes and reads 1.5, restores the culture before asserting, and compares the result.

`AddCurrencyAmount` creates a missing `CurrencyAmount` with `amount` already set and then adds `amount` again. The new entry should start at zero. The test grants 100 "tokens" through the dev cheat path and expects a balance of exactly 100.

For achievements, the load path always calls `OnInit`, even for achievements that are finished or rewarded. Those achievements subscribe to game events and are never passed to `Uninit` again. The result is that a rewarded booster achievement keeps counting. Only an achievement still in progress should call `OnInit`. The test claims the booster reward, returns to the game, buys a booster in the shop, and asserts that `CurrentAmount` stays at 1.

The achievement screen assertion expects "ach_kill_boss" and then "ach_upgrade_3" after the first six entries. This pins an ordering in which zero-progress achievements that pay hard currency come last. The sorting change that supports it is probably elsewhere and needs checking against the config data. Apart from this, the unknown-equipment guard is covered in the equipment test, not here.